After a guest login, the match session holds the wrong details: its login name is the display name made from the device ID, not the account ID. In the free-login path it never gets the password. Later steps that read the session therefore act on the wrong or missing credentials.

In the guest branch, TitleManager builds m_strLoginName as "Guest" plus the last four characters of m_strDeviceID, or the whole ID when it is shorter than four. It then copies that display string into MatchSession.inst.m_strLoginName. MatchSession.inst.m_strAccessID already gets m_strID, so the session ends up with two different identities. I want the session's login name to be m_strID. m_strLoginName stays the local display name, because I don't want to change what the title screen shows.

In the branch that clears ON_FREELOGIN, sets m_strAccessID and sets m_strPW to "1234", the session never receives the password before DoOnLogin runs. I'll copy m_strPW into MatchSession.inst.m_strPassword at that point. Whatever reads it later probably needs a look to confirm it expects this value. A test should check that after each path, MatchSession holds m_strID as its login name and m_strPW as its password.